After a page throws an unhandled exception, the layout shows the "unknown technical error" notice and reports it to the server. The notice then stays. The next page the user navigates to never appears. Navigating away from a failed page should show the new page normally.

The layout wraps the body in an error boundary, held in the errorBoundry field. When the page throws, the boundary switches to its error content. That content shows the Dutch notice, and the message reaches the server's SysMessages. Nothing clears that state afterwards. A later Body, meaning a new page arriving as new parameters, is still rendered as the notice. I want the layout to call errorBoundry.Recover() whenever its parameters are set, so each incoming page starts fresh. The alternative is to re-key or recreate the boundary per route. Recover is simpler, and it keeps the component tree stable. It is probably worth checking that errorBoundry is already assigned by the time OnParametersSet first runs. Recover on a boundary that is not in error should be harmless.

The existing test only proves the notice appears and the server hears about it. I'll extend that test, and rename it to match. It should re-render the layout with a different Body. It should then assert that the new content is shown and that no .alert-danger element remains.